The wing-commander test for ordering a take-off only checks that a return order leaves aircraft at base untouched. It doesn't show that aircraft already on their way accept a landing order, or that aircraft at base stay grounded. It should cover both, so a regression in either is caught. The flight-path count check should also read plainly.

Right now the take-off test presses the take-off button and confirms which aircraft have signal_TakingOff set. It then presses "ReturnA" and only asserts that the others still have flightOrder 0. That passes even if the launched aircraft ignore later orders. So I want to send a landing order instead. After it, the expected aircraft should hold flightOrder -1, which I take to be the landing order. The ones never launched should still have statusFlight 0, meaning they are still at base. I let the host run 0.6 seconds before pressing "LandA". That gives the launched aircraft time to get under way, probably past the point where they would refuse the order. The exact time may need tuning against the take-off sequence.

In the flight-path test, the check after 5.1 seconds subtracts 2 from Count<FlightPath_FA>() and compares to 0. I'll state it directly as a count of 2. I'll add a note that the placed marker lasts 5 seconds while the two return points remain. No production code needs to change.